The binary-file validator in the RealScan flash-drive prep utilities is named `NortaRo`, which says nothing about what it does and breaks the `FenviviaRealScan…Validator` naming used by the sibling validators. Give it a name that states its purpose, so callers and tests read clearly.

`NortaRo` validates binary files, EEPROM images and PXA firmware, as its own summary says. Next to `FenviviaRealScanIniValidator` and `FenviviaRealScanTextInputValidator`, its name is unclear and hides its role. I am renaming it to `FenviviaRealScanBinValidator`, together with its constructor and the constructor's doc comment. It stays in the same namespace, and I am not changing its public methods or behaviour. I considered leaving the class alone and only keeping the alias in this file's using directives. That would leave the odd name in the definition and everywhere else, so I am doing a full rename instead.

Other code has to follow. This file's using alias needs the new name. The form that declares the `binfileValidator` field and creates it needs updating. The test that exercises `IsPxaBin`, the `IsPxa78xxBin` checks and `IsEepromBin` also changes: both the test method name and its local variable. That test already pins down the behaviour, so it should pass with the same results. I still need to search the project for any other references, including strings or resources.